Looking up an error message fails with an invalid cast exception whenever the errors XML file contains comments or other non-element nodes, such as whitespace, under the root, a framework or a category. Lookups should simply skip such nodes so that annotated error files work.

The lookup walks root.ChildNodes, then each framework's children, then each category's children, and declares every loop variable as XmlElement. A foreach with an explicit element type casts each item, so the first XmlComment, or any whitespace node kept in the document, throws InvalidCastException before the LocalName check can filter it. The fix is to declare the loop variables as XmlNode. LocalName exists on XmlNode, and the existing checks for "framework", "category" and "error" already skip anything that isn't wanted, so non-elements fall through harmlessly.

Filtering with OfType<XmlElement>() would also work, but it adds a LINQ dependency for no gain. Attributes on XmlNode is null for non-elements, but the attribute access only runs after LocalName equals "error", which a comment or text node never has. A test should load an errors file with comments at each nesting level and check that a known code still resolves.